The overview chart wires its primary event marker's mouse handlers through a field called cursorUpdateCount. The name suggests a running counter, yet it only picks which entry in ChartEventMarkers gets the handlers. Several neighbouring fields have the same problem: their names don't match how they are used. This makes the enable/disable code for marker handlers easy to misread and risky to change. I want these fields named for what they hold, with the chart's behaviour left exactly as it is.

Today SetPrimaryMarkerMovedEnabled and SetPrimaryMarkerMouseClickEnabled both index overviewChart.ViewXY.ChartEventMarkers with cursorUpdateCount. When enabling, they add OnOverviewMarkerMouseUp or OnMouseUpCommitZoom, but only if the matching attached flag is not already set. When disabling, they remove the handler. AddEventMarkers sets the field to 0 right after adding marker0 and then enables both handlers. So the value is really the index of the primary marker. The doc comment already warns that it must not change between attach and detach. If it does, the detach reaches a different marker and leaves the first handler attached. A name that sounds like a counter invites someone to increment it, which is exactly the failure the comment describes.

I'll rename it to primaryMarkerIndex everywhere: the field declaration, the assignment in AddEventMarkers, both enable methods, and the doc comment. It stays a plain field, not a constant or something derived from the marker list. The other code still sets it explicitly, and making it read-only is a bigger decision than a rename. I'll rename the other misleading fields in the same pass, since they share the declaration block. One example is isInitialized becoming snapToPoints, which feeds the cursors' SnapToPoints.

Before renaming, I need to search the whole project for every other read or write of cursorUpdateCount. If some code path really does increment it, that is a live bug to handle on its own, not something to hide with the new name. A test should check three things: enabling twice attaches each handler only once, disabling afterwards leaves no handler on marker 0, and the build has no leftover references to the old names.